The host's scenes are missing many of the game's online and meta pieces, so several behaviours never run. Nothing in the first scene keeps the shader holder, the localisation debug display, the offers session or the intro movie alive. The map shows no per-tower friend summaries and never reports the endless district's button. The main menu has no Facebook legal screen before the first sign-in, no settings support page, no rewards-screen brag panel and no report when the tattoo perks are left without a purchase. These should be built so the game behaves as it does on a device.

Today the persistent setup in the first scene places the quality chooser and patches the map friend prefab so it logs when it is shown, and nothing more. AddMapOnline builds the map camera's controller and one friend grid per district from GameParams. The main menu's online part wires the Facebook sign-in and sign-out, invite and share buttons through OnlineClick, plus the funds screen and the purchase result panels. The game's scripts for tower summaries, the legal screen, the brag panel, web support links and the tattoo perk analytics exist, but no scene object carries them, so they never run.

For the persistent objects I create each one on its own GameObject and add PersistentLevel where it has to outlive scene loads: the localisation debugger, the PopTheOfferSDK_Session and the intro movie. The movie is a PlayFullscreenMovie on "Intro.mp4". It is skippable by touch, plays when "TitleScreen" loads and gets an empty callback array, so the component never has to deal with a null array. The tower friend prefab gets the same OnlineFriendShown patch as the map friend, but only if the prefab does not already carry one. That keeps a second scene build from stacking components on the loaded resource.

On the map I go through each district's TowerWithinDistrict and look for a child with the tower's name. If it is missing I skip it, because not every tower need have an object. Where it exists, a FriendProgressTowerSummaryPopulator gets the district and tower indices. The endless button is found through FrontendMapEndlessInfo and then its FrontendSimpleLevelTransition. Both lookups can come back null, and in that case nothing is added.

The legal screen cannot be a plain PlayMaker action, because the connect button branches on HasEverLoggedInToFacebook. So I do that check in the OnlineClick action: a returning player signs in at once, and a first-time player sees the legal panel. Accept hides the panel and signs in; cancel only hides it. The settings support button and the tattoo perks are both guarded on their panels existing.

The brag panel is the trickiest part. The real flow shows it once the XP has finished counting, and only on a first play of a floor that a friend reached. A small OnlineBragGraph polls the mediator's report card in Update and decides once per report card, which is what decidedFor tracks. Doing it this way, instead of hooking an event, means a replay or a repeated frame cannot open the panel twice. The done button hides the panel and calls OnBragPanelDone, so the rewards sequence goes on.

For the tattoo perks, OnlineTattooPerksGraph resets a bought flag in OnEnable and sets it from the gear FSM's "PurchaseSuccess". On disable it fires the no-buy event only if there was no purchase and the gear mediator still exists. That last check should avoid a spurious report when the scene is torn down, though the mediator's lifetime still needs a look. Tests should pin down a few things: the legal panel on a first connect versus an immediate sign-in afterwards, the brag panel appearing at most once per report and never on a replay, the no-buy report firing only when the perks are left without a purchase, and map building not failing when a tower object or the endless info is absent.